The BiPRO enumeration types were regenerated, and their member names now follow the new scheme. Several enums keep members only under the new names, so the Torrania motor-vehicle plausibility supplement no longer compiles. The rules must keep their existing behaviour under the new names. A new-business application must still get the new-vehicle check, and every other business event must get the change-of-vehicle check. A car must still be defaulted to passenger car, and the payment method to direct debit.

Right now the Kraftfahrt plausibility code compares the business event from the BiPRO application access against BT_ST_Antragsart.Antrag. That comparison decides between createPlausiNeuFahrzeug and createPlausiWechselFahrzeug. The supplement methods also assign BT_ST_WeitereFahrzeugart.PKW, BT_ST_Zahlungsart.Einzug and BT_ST_Fahrzeugart.PKW. After regeneration, these enums carry names with a code suffix. The matching members are probably Neuantrag_01, Pkw_PKW, Lastschrift_1 and Personenkraftwagen_2. The same rename runs through other product lines: Zahlungsweise becomes Jaehrlich_1, and Familienstand and Laenderkennzeichen get new members too. So this is a coordinated rename rather than a local fix.

I am mapping to the members that mean the same thing. I am not casting integers or comparing on strings. The suffixes show that the underlying codes moved, for example in Geschlecht and Familienstand elsewhere. A numeric cast would therefore land on the wrong value without any error. The risky point is the Antragsart check. If I pick the wrong member, every new application silently goes down the vehicle-change path. I still need to confirm that Neuantrag_01 is the member GetGeschäftsvorfall returns for a new application. The Lastschrift and Personenkraftwagen mappings need the same check, to make sure "Einzug" really means direct debit and "PKW" means passenger car. The Wagniskennziffer "112" and the Altersklasse logic stay as they are.

Other callers of these enums across the project probably need the same update, and compiling the solution will find them. Tests should pin down three things. A new-application request must route to the new-vehicle plausibility, and any other business event must route to the change path. The supplemented Pkw must end up with Fahrzeugart, WeitereFahrzeugart and payment method set to the intended members. Any serialised output should emit the expected BiPRO codes.